The component test table covers curves, points, planes and rectangles, but none of the components that take a surface or a Brep as input. Iso-curves, curves on surfaces, shortest paths, offset/project/pull onto surfaces, splitting and trimming curves with Breps, and lofts are all untested. Their results also have no readable form: a surface or Brep output falls through to a plain ToString(). I want these components covered, with a short, stable text form for surface and Brep results. For operations that depend on the geometry kernel, the tests should record how they fail, so a change in that behaviour shows up.

The test class renders component outputs through a `Show` switch that handles arcs, points, planes, rectangles and doubles, and then falls back to `o.ToString()`. The data-driven test takes a script of `place` and `set` commands, an output index and an expected string. Surfaces and Breps are not special-cased. A loft or any other surface output would therefore print a type name, which says nothing about the geometry. So adding surface components to the table first needs a rendering that says something meaningful.

For a Surface I'll print its two parameter domains, as "srf {Domain(0)} x {Domain(1)}". The domain interval prints in an "a To b" form, so a loft over three curves with degree 2 should read "srf 0 To 2 x 0 To 1". The fit loft should read "0 To 1" in both directions, which makes the difference between the two lofts visible. For a Brep I'll just show its first face. The Brep case must come before the Surface case and before the `object` fallback. I'm not sure whether a face is itself a Surface subtype, and putting Brep first avoids depending on that. Printing area or control points was another option. Domains are cheap, deterministic and don't depend on kernel-heavy evaluation, so I prefer them.

The inputs lean on existing parsing conventions. "2,2" for x.S probably builds a plane surface of that size, and six numbers for x.B look like a box from its two corners. I'll confirm both in the setter code before relying on them. The iso-curve pair is a good check on the conventions. The current component at output 1 gives the line at u=0.5 running along v, "0.5,0,0>0.5,2,0". The obsolete one at output 0 gives the other direction. That pins down which parameter each version treats as which.

Several operations need real kernel work: curve-on-surface interpolation, short path, offset on surface, projection and pulling. In this test environment the kernel can't do these. I want the tests to record that behaviour, not skip the components. So the expected values are "null" where the output holds a null and an empty string where the output holds an empty list. I'll note this in a comment on the group so the next reader doesn't take those expectations for bugs. If kernel support improves later, these rows are meant to fail and be updated.

The Brep split and trim cases use a line at y=1, z=1 that crosses a 2×2×2 box from x=-1 to 3. Splitting should give the entry and exit points "0,1,1 | 2,1,1" at output 1. Trimming should keep the inside segment "L2 0,1,1>2,1,1" at output 0. The multiple-Brep variants add a second box from x=3 to 4 on a longer line. Splitting gives five pieces, and trimming gives the three outside pieces at output 1. These exercise the ordering of the intersection parameters and how the boxes' faces are combined. Tangency and coincident edges are deliberately avoided, so the expected values stay unambiguous.

No other file needs to change. This is test data plus two `Show` cases.